When the control loads its list items from XML, each TABLE element's child elements are read wrongly. Some children are skipped, so items get the wrong value or text, often the id instead of the display name. Every child should be read in order so each item gets its correct value and text.

The loop over each TABLE subtree is driven by `while (subReader.Read())`. After `ReadStartElement()` the reader already sits on the first child, so the first `Read()` steps past it before anything inspects it. The key-1 branch probably reads the value with a content-reading call, and the key-2 branch calls `ReadElementContentAsString()`. Both leave the reader on the following node, and the loop's `Read()` then skips that node as well. The element counter `key` drifts, so `itemText` often stays equal to `value` rather than taking the second element's content.

I'll drive the loop on `!subReader.EOF` and advance the reader only where a branch doesn't consume content. The key-1 and key-2 branches move the reader themselves. Extra elements and non-element nodes, such as whitespace and end tags, get an explicit `Read()`. Turning the second `if` into `else if` lets a final `else` handle every element after the second. A test should load a TABLE with two child elements, with and without whitespace between them, and check the item's value and text. A third child should be ignored without hanging the loop.